The realtime replay in the viewer window runs through the scans as fast as the worker thread can post repaints, so the map flashes past and can't be followed by eye. Replay should advance at a pace where a user can watch each scan appear on the map.

Right now the replay loop runs on a background thread. After each scan it invokes onto the UI thread to call viewerMainPanel.RealtimeRepaint with time, peaks, coloring, candidates and sequenced, and it sets statusLabel.Text. Then it moves straight on to the next scan. Nothing slows it down, so the map races past. Only the volatile stop flag ends it early.

The simplest fix is a fixed Thread.Sleep after each scan's repaint, with the length in a named constant of 100 ms. The wait happens on the worker thread, so the UI stays responsive and Stop still works; the stop flag is probably checked at the top of the next iteration, so stopping waits at most one pause. I considered a timer-driven replay, or making the speed configurable. Both need more restructuring than this calls for. A whole run now takes roughly scan count times 100 ms longer, and anything that waits for the replay to finish, such as a test pumping until done, probably needs enough slack. The new viewer test pumps for up to 60 seconds. A test could check that Stop still ends the replay promptly during the pause.